The entity handler facade in the web services no longer lines up with the libraries it calls. The mapping manager, the query engine's query classes, the authorization status values and the metadata load types have all changed, so entity listing, instance counts, mapped actions, entity authorization and attribute lookups either fail to build or ask for the wrong thing. The facade needs to call these libraries the way they now expect, with the same behaviour as before. Entity pages, counts and permission checks must keep working.

The facade currently forwards `GetMappedActions` to `_mappingManager` with six arguments, including `collectionId` and `collectionType`. Both the entity listing and the entity instance count run their query definitions through `_queryFacade.ExecuteQuery` with `EQueryClass.ELEMENTSBROWSER`. The entity authorization check compares the result of `AuthorizationFacade.IsPermissionGranted` with `AuthorizationJsonPermissionStatus.Authorized`. The attribute lookup in the entity XPath code loads an `Attrib` with `LoadType.OnlyMetadata`. Each of these probably depends on a name or signature that the surrounding libraries have since changed. The neighbouring handlers have the same kind of drift: the home handler asks for `MyCases`, and the case handler calls work-item methods directly on the query facade.

My plan is to adapt each call to the current API and leave the facade's own public surface alone. `GetMappedActions` keeps its parameters so existing callers do not break. It now passes only credential, entity, accumulated context and XPath context to the mapping manager. That leaves `collectionId` and `collectionType` unused, and whether any caller relied on them still needs a look. The entity queries move to `EQueryClass.NEWENTITIES`. The query classes seem to select which facade the factory binds, as `CASES` does for the case query, so NEWENTITIES is probably the class tied to entity browsing. I should confirm that it returns the same columns that `GetEntityMetadataList` and `BuildEntityInstancesCountResponse` read.

For authorization, the allowed status is now `Allow`. The rule in the comment still holds: only an explicit grant yields true, and `NoDefined` and every other status yield false. The branch for results that are not authorized and not `NoDefined` stays unchanged. For the attribute, `LoadType.NoRelations` appears to be the level closest to "metadata only". The code only reads `attribute.ParentId.Value` and the source path, so a load without relations should be enough. I still need to check that `ParentId` is populated at that level, because a null there would throw.

Tests should pin down several things. The instance count must ask the query facade for `NEWENTITIES` and build its response from the returned rows. The authorization check must grant only on `Allow`, and must deny both for `NoDefined` and for an explicit denial. `GetMappedActions` must forward credential, entity, accumulated context and XPath context unchanged. The home handler test already shows the pattern: a fake `IQueryFacade` that records the query class it was asked for.